When a slot configuration is opened and then saved back to the same folder under the same name, the saved file can disappear. The folder stored in Document.remoteConfigPath should match how the save builds its path, so that saving to the same place keeps the file.

At present, opening a config splits opDlg.FileName on backslashes or forward slashes, keeps the last part in configFile, and rebuilds the folder in kpo with a hard-coded backslash after each part. It then stores kpo plus a second backslash in Document.remoteConfigPath. The save path built by iniComment probably joins folder and name with the system separator, so OffLineIO.SaveSlotConfig likely sees the opened path and the target path as different strings. It then removes the "old" file even though that file is the one it just wrote. On Linux, where the separator is '/', the backslashes make this worse.

The fix is to join the folder parts with Path.DirectorySeparatorChar and drop the extra trailing backslash, so remoteConfigPath ends with exactly one separator. I prefer this over making SaveSlotConfig normalise its input, because the open path is the one that builds the odd form. I should still check that nothing else depends on the doubled backslash. A test should set remoteConfigPath to the folder and check two cases. Saving under the same name must keep the file. Saving under another name must remove the opened file.